When the player picks up one CollectAllXP pickup, the looping pulse animation stops on every other CollectAllXP pickup in the scene too. Picking one up should stop only that pickup's own pulse, and the others should keep animating.

CollectAllXP builds a looping Yoyo sequence and tags it with the string id "thunder". On activation it calls DOTween.Kill("thunder"). Every instance shares that id, so collecting one pickup kills the pulse on all of them. GainHealth and Mutation have the same flaw with "gainHealth" and "mutationIdleAnim", so I am fixing all three the same way.

I will tag each sequence with GetInstanceID() and kill by that id. The id is unique per object, so each pickup gets its own handle without adding a field. I could also keep a reference to the sequence and kill it directly, but the id approach keeps each file's change small and matches the existing pattern. I should check that nothing else still kills by the old "thunder" string.

A test should spawn two pickups, activate one, and check that only that one's tween is gone while the other's still plays.